The collection type that holds the workbook's fill entries in the styles code has an opaque name that says nothing about what it stores. Anyone reading how fills are collected, read and written has to open the class to learn that its items are BorderSettings objects. I want the type renamed after the element type it holds, with every place that uses it updated, so the styles code reads plainly. Nothing about the output should change: the same fills, in the same order and with the same count, should still be written and read back.

Today StylesPart keeps its fills in an EpwCollection. The constructor creates it, ReadFills replaces it, and the Fills property exposes it. CollectFills builds a new one, and AddDefaultFills seeds it with BorderSettings entries, starting with FillPattern.None and FillPattern.Gray16 on SystemColors.Window and SystemColors.WindowText. WriteFills writes its Count as an attribute and then its items. WriteCellFormats takes it so cell formats can refer to their fills, and CellFormat2.WriteXml takes it as the fills parameter. The class itself is a small IEnumerable wrapper around an ArrayList. Its name carries no meaning, so every signature that mentions it hides what it holds.

I am going to rename the class to BorderSettingsCollection, after the BorderSettings items it stores, and move it to a file with the matching name. That makes each signature say what it holds. Why fill entries are modelled as BorderSettings is unclear to me, but renaming that type as well would spread the change much further. It would also mix a naming question into what should be a pure rename. A name based on use, such as a fills collection, would not match the element type either. I could also replace the wrapper with a generic list of BorderSettings, but that would change the type itself rather than just its name. I want no change in behaviour here.

Every use has to be updated together or the build breaks: the field, the Fills property, the return and local types in CollectFills, and the parameters of WriteFills, AddDefaultFills and WriteCellFormats. The new instances in the constructor and in ReadFills change too, as does the WriteXml signature in CellFormat2. Other places that reach the collection through the Fills property probably only use its members, but I still need to search the project for any remaining mention of the old name. That includes anything that looks a type up by name as a string, which a compile would not catch.

There are no new edge cases in logic, because no statement changes apart from its type name. The points that matter to keep intact are the order of the default fills and the Count written by WriteFills. Cell formats refer to fills by position, so any change in order would point them at the wrong fill.

A test should save a workbook with a few custom fills and check that the fills element comes out as before. That means the same count, the two default fills first, and the custom fills after them. Cell formats should still point at the right fill index. Reading that output back through ReadFills should give a Fills collection of the same length and contents.